The enum member `DiscountValueTypes.Percentage` is being renamed to `DiscountValueTypes.Percent`. The discount price calculations still refer to the old name, so they no longer build against the enum. They need to use the new member name and otherwise behave exactly as before, for both flat discounts and threshold discounts.

Both `CalculatePriceDiscounted` and `CalculatePriceNet` branch on whether a discount is percentage-based or not. They do this on the discount's own `ValueType` and again for each threshold `t` whose `Floor <= amount`, so there are four comparisons against the enum member in total. When the member is renamed to `Percent`, each of these comparisons has to follow, or the code won't compile. I'm keeping the logic as it is and changing only the identifier. Both special cases for a value of 100 stay as they are: returning exactly 0 in the discounted price, and keeping the old net price to avoid dividing by zero.

Since this is a rename, anything else in the project that refers to `Percentage` probably needs the same update. That includes UI bindings, serialization, and any persisted values that store the enum by name rather than by number. I still need to check whether saved data or database mappings store the name. If they do, existing records would need a migration or a mapping. A test should confirm that a percent discount, a 100% discount, and a threshold percent discount give the same prices as before in both directions.